The special-event decor code still looks up decorations by casting the decor id to SC_GAMEENTITY_ID. The rebuilt game entity catalogue keys items by plain unsigned id, so these lookups no longer match it. Event decor slots and rewards should resolve against that catalogue again.

The new SCGameEntityManager keeps its catalogue in a SortedDictionary keyed by uint. Both decor paths here still convert the int decorId to SC_GAMEENTITY_ID before calling GetGameEntity. That affects filling the decor slot element and granting the decor through AddNewGameObject once the event goal is met. Another special-event file has the same reward call with the same cast and needs the same fix, and other callers probably deserve a look too. I'm changing the cast to (uint)decorId rather than adding an overload that takes the old enum, so there is one lookup type that matches the dictionary key.

The uint cast is only reached when decorId > 0 in the slot path, because zero or negative ids mean no decoration. The reward path has no such guard. There a negative id would wrap to a large uint, and I expect the lookup to return null and be skipped by the existing null check. A test should check that a positive decor id finds its entity and fills the slot with the right type and entity id, and that a non-positive id leaves the slot empty.